The mechanism binding tests reach for calls the generated C# surface should not be relied on for: a default-constructed gear box whose ratios are set afterwards, per-direction Young's modulus setters and getters on cable properties, and a free cable node built from three loose doubles. Please align the tests with the intended way to use the bindings, build gear boxes and nodes as users would, and keep checking gear ratios and route length.

Today FourGears makes an empty GearBox, fills a RealVector with -3, 0, 3 and 1.5, and hands it over through setGearRatios. The cable test first sets Young's modulus for ALL_DIRECTIONS and then STRETCH, and reads it back for BEND, TWIST and STRETCH. Its third route node is built from three doubles. The terrain tests are being trimmed to the same narrower surface, so I treat these calls as not part of what the bindings are meant to promise. The binding headers still need a look to confirm the replacements are there. I build the gear box in one step by passing the ratio vector to the GearBox constructor. Keeping setGearRatios would tie the test to a mutator it has no need for. The `using` on the vector still disposes it after the constructor returns. The gear box then has to own its own copy, and I should confirm that. The third node takes a Vec3, and the first two can stay as they are.

I drop the Young's modulus block entirely rather than rework it. The route and winch part of the test does not depend on it, and the properties object stays as plain construction. Because the ratios now go in through a constructor, I add a check that getGearRatio(0) is -3.0. That pins down order and sign, which getNumGears alone would miss. The existing checks stay: four gears, the ratio after setGear(2), gearUp, and the 7 m, 14-segment route.